The network tests start a server, or the chat window, and then sleep a fixed 300 ms before connecting. On a slow or busy machine the listener may not be up yet, so the tests fail at random. They should wait until the port actually accepts connections.

Both the server/client test and the chat test call Start on the listening side and then do Thread.Sleep(300) before the client or peer connects. That is a guess about timing. If the listener binds later than that, the connect is refused and the test fails for reasons unrelated to the code under test. On a fast machine the sleep is also wasted time. There is already a WaitFor helper that polls a condition up to 100 times. I'd rather reuse it with a real readiness check than raise the sleep, which would only move the flakiness somewhere else.

For the check, I'll ask IPGlobalProperties for the active TCP listeners and compare each endpoint's port, as a string, against the port the test picked. This avoids opening a probe connection, which the server would likely count as a client and which could disturb what the test records. It matches any listener on that port, not only loopback. That seems fine because the port is freshly chosen, though probably worth a thought. WaitFor is bounded, so if the listener never appears the test still fails on its later assertions instead of hanging.